The example main menu offers exactly one level on its level select. That level is hardcoded inline: its icon, collider, preview point, materials and lock. The preview point is a fixed world coordinate rather than one tied to the icon. Tests, and anyone extending the example menu, cannot put a second or third selectable level on the New Game page without copying that whole block and fixing up coordinates by hand. A level icon should be placeable at any position with its own ID and name.

Today the menu builder creates the example level's icon at a fixed position and adds a MainMenu_SelectableLevel and a BoxCollider. It sets LevelID to ExampleLevel.Index and makes a preview point at a second hardcoded coordinate, which happens to be half a metre up and two metres toward negative z from the icon. It builds the lock at the icon's position and then assigns newGame.Levels as a one-element array. Nothing about this generalizes. The names are literal, the preview offset is implicit, and Levels is overwritten, so calling the block twice would lose the first level.

I'll pull the block into a public static helper on MainMenu. It takes the MainMenu_NewGame, a level ID, a base name and a position. It derives the icon, preview and lock names from the base name so GameObject.Find still works. The tests look up "ExampleLevelIcon", so passing "ExampleLevel" keeps that name. The preview point becomes position plus (0, 0.5, −2), and for the example level that is the same spot as before. The lock uses the position parameter instead of reading back level.transform.position. Instead of replacing Levels, the helper appends to it, so the menu builder must first initialize Levels to an empty array. The helper returns the created level so callers can adjust it further.

Appending by copying into a new array is fine for a handful of icons. Order matters because the tests index newGame.Levels[0]. A test should confirm the example level is still Levels[0] and that its preview point lands where the camera flies. It should also confirm that clicking the icon and pressing Play still loads ExampleLevel.Index.